The multi-plane image type has no direct way to read one pixel as a Paint.NET colour. Callers and tests have to pull the R, G and B planes themselves and convert 0..1 floats to bytes. We want per-pixel reads that return an opaque ColorBgra, rounded and clamped.

The class keeps its data in float Planes indexed [x, y], with values nominally in 0..1. Planes 0, 1 and 2 hold R, G and B. Today anyone wanting a displayable colour has to scale and clamp by hand, and that is easy to get wrong, for example by truncating rather than rounding or by letting out-of-range values wrap. I plan a read-only indexer this[x, y] returning global::PaintDotNet.ColorBgra. It multiplies each channel by 255 and passes the results to FromBgraClamped, blue from plane 2 first, with alpha fixed at 255f. Clamping covers values below 0 or above 1. I am relying on that factory to round, which I should confirm. I add no setter, because a write would need lookup-table and gamma handling that this getter avoids.

Tests should check that 0 maps to 0, 1 maps to 255, and a midpoint rounds to the nearest byte. Out-of-range floats should saturate. The channel order must not swap R and B, and alpha must always be 255.